The update tests keep more than one test signing key. The coordinator tests make their own RSA key while the updater test scene already has one, so the two suites can drift apart. The scene's manifest helper also still offers an unsigned mode that nothing should depend on. I want every update test to sign and check manifests with the scene's one key, and the helper simplified to match.

Today `UpdateScene.Manifest` takes a `signed` flag that defaults to true. When it is false the signature stays an empty string, and `tampered` is applied afterwards either way. Meanwhile the coordinator tests build their own private and public key pair and check a plan with a fingerprint taken from that separate key. I'm moving those tests onto the scene's `PublicKey` and `Fingerprint` so that one key pair covers the service and the updater. Once that is done, the unsigned branch in `Manifest` has no clear use. Mutating a signed document with `tampered` seems the better way to show that a signature check rejects input, so I'm dropping the flag and making `Manifest` always sign with `PrivateKey`.

Removing a parameter breaks some callers. Any call that passes `signed:` by name, or passes `tampered` by position as the sixth argument, will no longer compile, so I still need to search every caller and rewrite it. If some test really needs an unsigned manifest, it should build one itself rather than keep the flag. The coordinator test should show that a manifest signed with the scene key is found, downloaded and turned into a plan that `PlanValidator.Validate` accepts under the scene fingerprint.